Whenever the tag collection changes, the tag tree rebuilds itself and subscribes its tag event handlers again. Each change therefore multiplies the subscriptions, so adding a tag causes repeated rebuilds and duplicate nodes. The tree should stay subscribed exactly once and show each tag once.

Right now initTree builds the tree, calls updateTreeChecks, and then subscribes AllTags_OnAddTag, AllTags_OnRemoveTag and AllTags_OnMoveTag (and probably the change handler too) on m_Filter.Tags.AllTags. AllTags_OnChange simply calls initTree again. Each rebuild stacks another copy of every handler, so after a few changes a single added tag fires its handler several times and creates several nodes. The old comment describes exactly that. The cleanest fix is to have AllTags_OnChange call uninitTree before initTree, so the handlers come off before they go back on. I prefer that to guarding each subscription inside initTree, because the existing uninit/init pairing already matches it.

I still need to check that uninitTree removes every handler initTree adds and clears the nodes, and that it copes with running while the OnChange event itself is being raised. I'll also update the comment. A test should fire OnChange several times, then add one tag and assert that the handler runs once and that exactly one node appears.